The running-terminals endpoint for an MT4 server lists every non-deleted terminal on that server, including ones that are paused or stopped. It should return only the terminals that are actually running, because callers depend on it to see what is live.

Right now `GetRunning(serverId)` in the terminal repository filters only on `ServerId` and `IsDeleted == false`, and its own comment says nothing checks a running status. The name promises more than it does. The terminal already records its state in `ExpertAdvisorConnectionStatus`, and in the job test the status reads 1 after start, 3 when paused and 2 when stopped. So I'll add `ExpertAdvisorConnectionStatus == 1` to the `Where` clause. That keeps the filtering in the database query, before `ToList` materializes the results, rather than filtering in memory afterward. I'll also update the XML doc comment to state the new condition. A terminal that has been resumed presumably also gets status 1, but that is worth confirming.

In the existing job test, right after the start call asserts `("Running", 1, 1)`, I'll call GET `MT4Server/{server.Id}/terminals/running` and assert that the returned ids are exactly `{ id }`. That pins down that a running terminal is included. Checking that the list is empty after pause or stop would cover the exclusion side as well.